The swept-volume editor window has two problems. Its scene, undo/redo and play-mode callbacks stay registered after the window is closed, so they stack up or fire on a dead window. After a new swept volume is computed, the window still treats the prefab as saved, so the controls offer the wrong actions.

In OnDisable the window only stops the target picker. It does not unsubscribe ActiveSceneChanged from SceneManager.activeSceneChanged or EditorSceneManager.activeSceneChangedInEditMode, SyncUIWithBehaviour from Undo.undoRedoPerformed, or UpdateInterface from EditorApplication.playModeStateChanged. These handlers are probably subscribed when the window is enabled, so each reopen adds another copy and closed windows keep reacting to events. I will remove all four in OnDisable. Removing a handler that was never added is harmless, so I don't need to track which ones were registered.

Separately, after awaiting SweptVolumeRecorderAPI.ComputeSweptVolume, m_prefabSaved keeps its old value. A fresh volume means the saved prefab no longer matches, so I will set m_prefabSaved to false before UpdateButtonClickability runs, which lets the buttons reflect that state. A test should check two things: after close and reopen, an undo calls SyncUIWithBehaviour once; and after a save followed by a recompute, the save action is enabled again.